When a gamepad sends a button that our input map doesn't cover, such as a misc or paddle button, SDL2Controllers throws KeyNotFoundException and event handling breaks. Pressing an unusual button should not crash input processing. Such buttons should still reach listeners, reported as Button.Invalid, and normal buttons pressed afterwards should keep working.

Right now EventButtonUp and EventButtonDown both index m_InputMap directly with buttonEvent.button. The map is static and filled once by the static constructor, and the doc comment on it says outright that a missing code throws KeyNotFoundException. SDL reports buttons like misc1 or the paddles that the map doesn't cover, so one press of them throws inside event processing. I could add every SDL button to the map. That would still break when SDL adds new codes, and there's no Button value that fits a paddle. So instead both handlers fall back to Button.Invalid through TryGetValue, and the comment on m_InputMap gets updated to say so.

Dropping the event silently was the other option. Passing Invalid through is better because listeners still see that something was pressed. Both handlers should still behave as before apart from the lookup. Button-up can still add the controller via FindController, and button-down from an untracked id stays ignored. A test should send misc1 down/up, then a down, then a detach. It should expect the Invalid down and up, then A down, A up and removed, which shows processing carries on. I should also check that Controller.UpdateButton copes with Invalid, probably without tracking it as a held button.